The party screens no longer build against the shared networking and enum layer the rest of the client is moving to. Every group call (info, list, detail, create, join, withdraw, authority change, kick, dissolve, update) still goes through a per-request static entry point. Group type, join policy and authority level still come from the old group definitions. I want these calls on the common request/response client and the shared enum definitions, with the same integers sent to the server, so party listing, joining and management keep working as before.

Right now each party operation in this FSM calls its request class directly, for example `GroupInfoRequest.DoRequest`, `GroupListRequest.DoRequest` or `GroupChangeAuthorityRequest.DoRequest`. It passes a request-filling lambda and a response lambda. The request bodies set `group_type` from `GroupDefine.Type.PARTY`. The list request sets `join` from `GroupDefine.Join.OK` so that only parties accepting members are listed. The authority change sends `GroupDefine.AuthorityLevel.SUB_LEADER`. All of these are cast to `int` before they go on the wire.

The need comes from the wider migration. Other files are already being moved onto `EnumDefine` types, such as `EQUIPMENT_TYPE`, `ABILITY_ACTION_TYPE`, `JOB_GROWTH_TYPE` and `ASSET_CATEGORY`. Callback shapes are changing too: `RequestEventFlgSave` now takes `(success, message)`. This party code still leans on the old per-request static calls and the `GroupDefine` enums. So it is out of step with that layer and probably does not compile once the rest lands. The fix is to call through `GenericClient<TRequest, TResponse>.DoRequest`, pairing each request with its response type. The constants then come from `EnumDefine.GROUP_TYPE.PARTY`, `PartyDefine.JoinType.PUBLIC` and `EnumDefine.UNION_AUTHORITY_LEVEL.SubLeader`.

I could instead keep `GroupDefine` around as aliases, or add static `DoRequest` wrappers back onto each request class. That would keep this file untouched. But it leaves two parallel sources for the same server values, and the other files clearly settle on `EnumDefine`. One generic client with explicit type pairs also makes the response type visible at each call site. I would rather not maintain a wrapper per request class. The lambdas keep their current shape, so the bodies of the request and response handlers stay as they are apart from the constants.

The risky part is numeric equivalence, since the server only sees integers. `EnumDefine.GROUP_TYPE.PARTY` must carry the same value as `GroupDefine.Type.PARTY`. `UNION_AUTHORITY_LEVEL.SubLeader` must match the old `SUB_LEADER`. I still need to check both definitions; the "UNION" naming makes me want to confirm the party server uses the same scale. `PartyDefine.JoinType.PUBLIC` replacing `GroupDefine.Join.OK` is the one most worth checking. The comment says only parties that currently accept joins are listed, so PUBLIC has to mean the same open-to-join state and not, say, a visibility flag. `party_info.join` is already cast from its own type in create and update. Whatever that type is should line up with the same `PartyDefine.JoinType` values.

This covers every group call in the file: info, list, two detail calls, create, join, withdraw, change authority, kick, dissolution and update. Each `group_type` assignment needs to move together, so none keeps the old constant. The `for_join` branch in withdraw, which picks between `now_group_id` and the passed id, is left alone. Any other scene that uses `GroupDefine` for parties probably needs the same treatment, and that still needs a look.

A test should capture the serialized request for each call and assert the integer fields. That means `group_type` for party and `join` on the list request. It should also check `authority_level` on the change-authority request, `page` equal to `kRequestPage`, and `cnt` from the constant table. It should compare those values against what the old enums produced. Running the list, detail, join and kick paths end to end would confirm that each `GenericClient` pairing deserializes into the response type the handlers expect.